A workbook with an embedded cube project can be published from the designer, but nothing checks what happens to it on the server. Its connection should point at the uploaded cube file. The project should appear in the repository and accept a daily schedule. It should build from its SQL source, and its connection should test clean only once the cube exists. The add-in's viewer link, which uses the workbook path and an account, should reach the view. These steps are what a published cube workbook depends on, so they need an end-to-end test against a running site.

The designer test class already publishes workbooks through frmPublish and checks schedule round trips, such as the daily trigger with its DayOfWeek array and StartDate. No test, though, covers a workbook that carries an embedded cube project. That path touches several server operations together: the object tree, UpdateScheduleTask, LoadObjectWithContent, TestConnection and BuildCube. It also touches the viewer. A regression in any of them would go unnoticed, so I want one test that drives the whole chain against the real site rather than mocking the service.

For a real build I need a real source. I create a temporary folder and an SQLite database reached over ODBC, with a small sales table of two regions and amounts. A CubeProject named Sales uses a SELECT on that table, one Region dimension with one level, and an Amount measure. Its CubeFile sits in the same folder. I write a one-byte placeholder there so the publish has a file to upload. That placeholder is not a valid cube, so testing the connection before the build should fail.

The workbook has to look the way the add-in leaves it. I store the project list under the long name EmbeddedCubeProjectList and the connection list under Connections, both through ExcelStorage.DefineLongNameFromObject. The connection is an MSOLAP MDConnection whose data source is the cube file and whose name follows the "(Embedded Cube Project 'Sales')" form the add-in uses. I alias MDConnection and MappingInfo from OlapControls to avoid name clashes with the designer's own types. Publishing goes through form.Publish to the root, and I then find the published container in GetObjectTree. Its children must include exactly one CubeProject and exactly one Connection, and Single makes that a hard requirement.

Scheduling is checked by sending a daily WebTaskDefinition for the project id. I then deserialize the stored content as a CubeProjectContainer and assert that its TaskDefinition carries the same TaskId, which proves the schedule is kept with the project. For the connection, I load its stored text and call TestConnection with it. Before BuildCube the result must be non-empty, meaning there is an error message. BuildCube must return OK, and afterwards TestConnection must return an empty string. This ordering is the real assertion: it shows the server maps the published connection onto the cube it just built, not onto some stale path.

The viewer step uses the add-in's link form, with the Workbook path plus UID and PWD, rather than a repository id. That needs the view handler to resolve a repository path to an id, and the service to expose the account check so it can be reused outside SOAP headers. Both belong to the server side of this work. The test site has no licence, so the right outcome is an HTTP Forbidden from the view. A 404 or a login redirect would mean the path or the credentials were not honoured. I assert on the WebException's status code and nothing else about that refusal.

Edge cases are mostly about setup and cleanup. The folder name includes a GUID so parallel or repeated runs do not collide. The ODBC connection is disposed before the build so SQLite does not hold the file. The folder is deleted at the end, although a failing assertion will leave it behind, which is acceptable for a temp path. The settings URL must point at the test site before the form opens.